The undo/redo test for an inserted product instance does not exercise a real erase. It publishes an erase event by hand on the project's event publisher, as if the instance's drawing had reported it. So it never proves that erasing the drawn entity on the host reaches 205's erase handler through 164's collector and the command bus. The test should draw the instance into the view's drawing, erase that entity on the host the way a user would, and then check that undo brings the instance back and redo removes it again.

Today the test opens a project and inserts a product instance with 209's insert command. It reads the instance id from the product's nested instances. Then it builds an IConcurrentEventPublisher and publishes an EraseProductInstanceEventArgs under typeof(EraseEventArgs). After that it waits for the instance count to reach zero and runs Eldeza_UNDO and redo on the host's command table. The hand-published event skips everything between the host's entity and the publisher: the drawing, the representation of the entity, and the part that publishes on erase. A break in that chain would go unnoticed, because the test publishes the very event that chain is supposed to produce.

I want the erase to come from the host. For that the instance has to exist as a drawn entity in the view's drawing. The first step is to get the instance's data cache entry from the IConcurrentDataCacheWithCreation<IProductInstanceData> factory, keyed by the inserted id made untyped. The controllers fill that entry in asynchronously, so I spin until TryGetData succeeds. I set a generous 20-second limit so a slow machine does not give a false failure.

Next I need a drawing attached to the view. I create a CAD environment through IConcurrentCadEnvironmentFactory on the application lifetime. I open or create the view's DWG through IConcurrentOpenDwgExecutor with a ViewDwgDocumentDescriptor for parameters.ViewId, and attach it with IConcurrentDwgDocumentAttacher. The attached view document is looked up by database id in the read-only DWG view document container. I considered letting some refresh run on its own instead. Calling FullRefresh with exactly one drawable entry, the instance, keeps the drawing limited to what this test cares about. It also avoids depending on when any automatic refresh fires. Afterwards the object id map should give me the entity id for the instance, and I assert that it does.

To erase, I open the entity for write through the host's OpenCadObjectService as a SpaceRigidViewEntity. I call Erase(true) inside the cookie scope, so the write closes the way host code would close it. From there the existing wait on the instance count carries on unchanged. The undo and redo steps stay exactly as they are.

There are a few edge cases. TryActivateOrOpenOrCreateDwg may fail if the host's document manager cannot create the file under the temp data folder. TryOpen could return a different entity type if the instance is drawn as something other than a SpaceRigidViewEntity; that needs a check against how 164 represents product instances. I assert at each of these steps so a failure points at the right stage rather than at a timeout in WaitFor. The test fixture probably needs to expose Lifetime and Host.DocManager if it does not already. The using directives change to match: the editor erase-event and event broker namespaces are no longer needed, and the platform, view document, entity, data cache and constant dictionary namespaces come in.

The renamed test should pin down the whole path. An entity erased on the host removes the instance from the repository, undo restores it, and redo removes it again. The class summary should say the instance is drawn into the view's drawing and erased there by the host, rather than erased as its drawing reports.